Screens currently have no way to ask whether a particular user of the office may use the My Number functions. They can only look at the logged-in user's context. We need an answer for any given user ID, based on whether the office's My Number lock is open for that user. Screens can then enable or refuse those functions consistently.

This class is a thin UI-side front to framework logic. UseSubSystem hands the user context to FwkAccessControllerLogicGW, and isCloud reads an app setting. For My Number, the existing lookup is FwkMyNumberUtilLogicGW.GetMyNumberLockStatus. It takes a whole UserContextData, so it answers for whoever is in that context. Callers that need the answer for another user ID have nothing to go to. I'll add a method that takes the context plus a userID. It works on a copy made by FormController.Instance.Copy2NewUserContext and sets User.UserID on that copy. Overwriting the caller's context directly would quietly change its user for everything that follows.

The method returns a LicenceFuncPermissionKbn rather than a Boolean. I'm adding that enum to the framework constants for licensed-function checks in general. Only Unlocked counts as Permitted. Every other lock status, including ones added later, falls to NotPermitted. What should happen for an empty or unknown userID probably depends on what the lookup returns, so I still need to check that. Tests should cover three things: an unlocked user gets Permitted, a locked user gets NotPermitted, and the caller's context keeps its original UserID afterwards.